The test build cannot exercise the new-player guide. Today the launch always sends the player straight to the hall, with no guide manager and no tutorial scene. A build that runs with the guide should send a fresh save into the tutorial first, so the guide can be tested from the start. Test builds that do not opt in should still start in the hall.

Right now the registration sets up the launch scene, the hall and the levels, and the launch builder sets the AssetUpdater's serialized gameScene to LevelNameDic.LevleNameDictionary[-1], the hall. Nothing places NewGuideMgr or DataManager at launch, and nothing registers the tutorial scene. A guide test therefore can never reach "NewGuide". I will register the guide alongside the hall and levels, then compute the launch's gameScene instead of hard-coding the hall.

The existing Set call is the natural place, because the real AssetUpdater reads gameScene to decide where to go. So I route it through a function. When the guide build is off, that function returns the hall exactly as before. When it is on, it places the guide manager and DataManager, reads the saved LocalSaveStruct, and picks the tutorial unless NewGuideDataAsset.isFirstEnterNewScene is already set. A missing or empty save counts as not done.

The guide flag has to be reset on registration so that existing tests keep starting in the hall. DataManager also needs to seed level data for a new save, because the tutorial runs before the hall. The guide test should check two things: a new launch lands in "NewGuide", and the first guide text appears.